In the loop that spawns the floating "ding" bubbles over players (ability switches, full health, full energy, bonus points, quest item points), the local variable used to centre the text is called `shopScale`. It has nothing to do with the shop or with scaling. It holds half the measured width of the label, which is subtracted from the screen X so the text sits centred over the player. The misleading name makes this block harder to read and invites misuse. Please give it a name that says what it holds, with no change in behaviour.

Inside the "ACTIVATE DING BUBBLES" loop, each player gets a local float `shopScale` initialised to 1. Whenever a bubble is triggered, by `switchedAbility` or by one of the `gotPowerUp` values 1 to 4, the code projects the player position to 2D with `Get2Dfrom3D(position, 15)`. It then sets `shopScale` to `playerScoreFont.MeasureString(text).X / 2`. That value is subtracted from `pos2D.X` for both the start and the end X passed to `ActivateItem`, so the label rises 100 units while staying horizontally centred on the player.

The name is the only problem. "shopScale" suggests a scale factor tied to a shop screen. Someone reading `pos2D.X - shopScale` could fairly wonder whether it is a multiplier applied wrongly, or whether it is shared with shop UI code. The name was probably copied from somewhere else in the file. In this loop it always means half of a text width in pixels, so `halfTextWidth` says exactly that.

I considered a bigger cleanup instead. The five branches repeat the same measure-then-activate pattern, and a small helper taking the string, color and player would remove the duplication. That is a larger change with more room for subtle mistakes, such as the ability branch using `ToUpper()` for the drawn text but measuring the original-case string. I want this step to be a pure rename that is obviously behaviour-preserving, so the branch structure, the strings, the colors and the `0.01f` and `levelUpFont` arguments all stay as they are. I also notice the width is measured with `playerScoreFont` while the text is drawn with `levelUpFont`, and that the measured string is not always the one drawn. Whether that centres correctly is a separate question I'll look at on its own, not slip into a rename.

The rename has to cover every use within the loop body. That means the declaration, the assignment in the `switchedAbility` branch, the four `gotPowerUp` assignments, and both X arguments in each of the five `ActivateItem` calls. The initial value of 1 stays. Any branch that reads the variable without assigning it first keeps getting the same value as before. The variable is declared inside the `for` body, so it is scoped per iteration, but it can still clash with a local of the same name in the enclosing method. I still need to check that no other local or field named `halfTextWidth` is in scope, so the new name doesn't shadow something or fail to compile. I should also make sure other `shopScale` uses elsewhere in the file are left alone, since those may really be about the shop.

Edge cases are limited because the logic doesn't change. Empty strings still measure to zero width. The `gotPowerUp` reset to 0 and the `switchedAbility` reset to false happen exactly as before, and the `else if` chain still lets only one power-up bubble fire per player per update.

There is little here to unit test, since this is presentation code driven by `ActivateItem`. The useful check is that, for a given player position and label, the start and end X passed to `ActivateItem` are still `pos2D.X` minus half the `playerScoreFont` width of the measured string, and Y still moves from `pos2D.Y` to `pos2D.Y - 100`. A successful build plus a quick in-game look at an ability switch and each power-up type should confirm the bubbles appear where they did before.